Each filter (the high in/out, general, in/out, inventory and sport filters) keeps its tuning values in the application's XML settings file. The values sit as "name = value" strings, sometimes with a comment after a semicolon, under a named setting. There is no shared way in RFIDTools to read one filter's values from that file. Each consumer would have to pick through the XML on its own. I want to give a filter type and the config path and get back that filter's name/value pairs, cleanly trimmed. A missing config file should be reported clearly.

RFIDTools already carries small file helpers, such as the INI parser. None of them understands the settings layout where a `setting` element names the filter and an `ArrayOfString` of `string` elements holds the "key=value" lines. The filter modules need exactly those pairs. So I am adding a small class in RFIDTools. It is built from a filter kind and a config file name, and it returns a `Dictionary<string, string>`. The constructor checks that the file exists and throws a Russian-language exception naming the file if it does not, so the problem shows up at construction and not on first read.

For reading I use a forward-only `XmlTextReader` with `XmlResolver` set to null, not a full document load. The file is a plain settings file, and I only need one pass. I map the enum to the setting names "InOutHKHighFilter", "GeneralFilter", "InOutFilter", "InventoryFilter" and "SportFilter". A `setting` element with no attributes is skipped. If its first attribute equals the wanted name, I start collecting. Text inside `string` elements counts only while collecting, and collecting stops at the closing `ArrayOfString`. Each text value is cut at the first ';' so trailing comments go away. A value with no '=' before the semicolon is ignored. The first '=' splits name from value, and both sides are trimmed before they go into the dictionary.

A class named `FilterParameter` already exists in CommonClasses. The CommonFilter code imports both CommonClasses and RFIDTools, so the bare name becomes ambiguous there. I add a using alias in that file that binds `FilterParameter` to the CommonClasses type, so its current behaviour stays put. Other projects that open both namespaces probably need the same alias, and I still need to check them.

A test should write a temporary settings file with two filter settings. It should ask for one of them and check three things: only that filter's pairs come back, names and values are trimmed, and text after ';' is dropped. It should also check that strings without '=' are skipped and that a missing file throws from the constructor. It would also help to pin down what happens with a second '=' in a line and with a repeated key, so that those behaviours are at least written down.